Tests that create a temporary MDI host form and click menu items leave the shared global MDI form reference pointing at a form they have already disposed. Later tests in the same session then run against a dead window and can fail or behave unpredictably, depending on run order. Each of these tests should leave the application's MDI form reference as it found it.

Each of these tests builds a throwaway Form with IsMdiContainer set, shows it, and works with menu items on it inside QcSession.Run. In the finally block it clears SystemGlobals.myForms.AppToolStrip and disposes the host, and the diagnostics test also closes forms first. It never touches SystemGlobals.myForms.AppMDIForm. One test calls SetMDIForm(host) directly. The others click a menu item such as the diagnostics one, or build the menu items, and that path probably registers the host as the MDI form. Either way, once the host is disposed, AppMDIForm keeps pointing at a disposed form for every later test in the session.

Setting AppMDIForm to Nothing in the finally block would clear the dead reference, but it would also wipe out whatever an earlier fixture or the session itself had set up. So I capture the current value when I create the host and write it back in finally, before disposing the host. This differs from AppToolStrip, which is simply set to Nothing. The restore has to run even when the click or lookup throws, which is why it belongs in finally. The same fix is needed in the other test file that calls SetMDIForm explicitly. A good check is to run these tests alongside a test that reads AppMDIForm afterwards and asserts it is unchanged and not disposed.